The grid and list endpoints in the CRM call event controller, and similar spots across other controllers, wrap values in explicit int casts that appear to do nothing. They add noise and likely analyzer warnings. The code should read cleanly and return the same totals as before.

Each paged action in this controller builds its response by passing the page data and the Kendo total into the generic Ok helper, writing the total as (int) result.Total. Those actions are the grid list, the filtered-by-id list and the entity list. Other controllers follow the same pattern, and some also write (int)StatusCodes.Status200OK in ProducesResponseType attributes even though that constant is already an int. My reading is that Total on the result of ToDataSourceResultAsync is probably already an int. If so, the cast is redundant and dropping it changes nothing. If Total were a long, the cast would be a real narrowing. Then dropping it would either fail to compile or quietly pick a different Ok overload, so I still need to check the declared type of Total and the signatures of Ok.

I'd rather remove the casts than suppress the warning, because the casts carry no meaning. The same cleanup should be applied across the other controllers in the same pass. The code needs a compile check. A test should confirm that a paged response still reports the full filtered total and not the size of the current page.